When a player turns a wing's skill on or off, the server's reply to the toggle is ignored. The wing's on/off state on the client therefore goes stale until the next full wing-info update. The client should apply the confirmed state as soon as the server answers.

Right now this equipment handler registers listeners for gun activation, wing info and game config. Wing state only reaches Wing.inst through OnWingInfo, which calls InitWingsInfo with the whole expire/state set. The server's "game_set_wing_state" reply is never listened for, so a toggle gets no confirmation.

I plan to register a listener for that message and read its payload as a JObject. I am doing that instead of adding a typed message class. The fields I need sit under "result": code, wingId and state. If code is not 0, I leave things alone. The wingId is offset by 10000 from the local index. The server's state 0/1 maps to local 1/2, the same as wing_effect_state in the update path, so I add 1.

A test should pin down three things: the id offset, the state offset, and that nonzero codes change nothing. Wing.inst.SetWingState probably still needs to exist or be checked.